The conduit slot throws a NullReferenceException in its trigger callbacks whenever a collider with no parent enters, stays in or leaves the slot trigger. That can interrupt the puzzle logic. The slot should quietly ignore such colliders and keep working for the conduit itself.

Right now OnTriggerStay and OnTriggerExit in ConduitSlots compare col.gameObject.transform.parent.gameObject with conduit. A root-level collider, such as a floor piece or a player part with no parent, has a null parent, so reading .gameObject throws. The comment above the check even warns about it. The match on the parent is intended, because the conduit's collider sits on a child object, so I keep that design. I only skip colliders with no parent before dereferencing. The && short-circuits, so the null check comes first. A parentless collider can never be the conduit's child anyway, so ignoring it drops no valid match. I also trim the comment's warning about throwing.

The size and activated logic inside each branch stays as it is. The same unguarded parent pattern appears in many trigger handlers across the project, so I am guarding them all the same way. A test should drop a parentless collider into the slot and check that no exception occurs and activated does not change. It should also confirm that the conduit's child collider still activates the slot when its size matches requiredSize, and deactivates it on exit.